After connecting to Point of Sale, minimizing the main window to the tray and restoring it with the icon's double-click loses the connection state under Mono. The buttons reset and a second login happens. Restoring should keep the connected state with a single login, and the connection's menu item should be usable.

Minimizing sets ShowInTaskbar to False and restoring sets it back. Under Mono each change of ShowInTaskbar re-creates the window and raises Load again; Windows raises it only once. MainForm_Load runs the whole start-up each time, so it resets colours and text and probably re-enables SelectQBBtn, disables POSButton and SubscribeMenu, and logs in again. I could try to avoid touching ShowInTaskbar, but hiding from the taskbar is the point of the tray behaviour. A field set on the first Load and checked on entry is the smallest fix and leaves Windows behaviour the same. While in that start-up path, I see that MenuItem8 is made Visible when QuickBooks is found but its Enabled state is never set there. I will enable it explicitly, since it may start out disabled.

The old start-up tray test never connected, so it could not catch this. I will move it into the QuickBooks tests. After selecting Point of Sale, minimizing and invoking NotifyIcon's OnDoubleClick, it should assert that the window is Normal and shown in the taskbar. It should also check that POSButton and SubscribeMenu are enabled, SelectQBBtn is disabled, and the log holds exactly one "Login: ". The connection test should also check that MenuItem8 is enabled.